The test shell cannot exercise the notebook yet. When a scene asks for the notebook prefab under "Prefabs_PC/notesUI", the shell's prefab loader returns nothing, so the notebook and its task page never exist. The scene dump also gives no sign of which tasks the notebook lists. We want the shell to provide a usable notebook whose task pictures appear in the dump, so scripted runs can check which tasks are in progress.

Today Host.PrefabLoader only handles paths starting with "Models" (a placeholder character) and "Prefabs/hint" (a hint marker). Every other path returns null, including the notebook prefab. I am adding one more branch for paths starting with "Prefabs_PC/notesUI" that returns Scenes.Notebook(). That builder makes an inactive "notesUI" object with NotesUI and a tasks child holding TasksPage and six touchable Animation2D entries. I match on the prefix, like the existing branches, instead of the exact path, so the loader stays one chain of conditionals. Whether the game loads that exact path still needs a check.

In the state dump I add a line after the hero lines. It uses FindObjectOfType<TasksPage>() and, when a page exists, lists " picture " plus CurrentFrame for each entry whose gameObject is active. TasksPage switches entries on only for tasks in progress, so the line shows exactly the listed tasks. Entries stay inactive once the notebook has closed. I still need to check whether FindObjectOfType finds an inactive TasksPage. If it does, the line should read "notebook tasks:" with nothing after it, and that is fine. A test should open the notebook with some tasks in progress, then check that the dump lists one picture per task, in order, with the right GfxFrame. After closing, no pictures should be listed.